In SkiCup, the constructors that build each cup's events compute the "starts locked" flag with a redundant conditional, `(i == 0) ? false : true`. This is harder to read than it needs to be. The flag should be expressed plainly, so that it is obvious that only the first event starts open. Behaviour must stay exactly the same.

Both loops in SkiCup create a SkiEvent per track. They pass `tracks[i].GetTrackIndex()` and a boolean written as `(i == 0) ? false : true`, once with extra parentheses around it. That ternary always yields the same value as `i != 0`, so I can replace it directly. Index 0 still gets false and every later index gets true. This matches the comments: only the first track starts open, and later ones wait for an unlock link. Nothing else in the loops needs touching. The unlock-link assignment in the first loop and the deferred linking left to SkiSeason.createWorldCupUnlockFlow in the second are unaffected.

This is a pure simplification, so there are no new edge cases. An empty track list just means the loop never runs, as before. A test should pin that, for a cup built with several tracks, event 0 is unlocked and every other event is locked. It should do this for both construction paths. Other changed files probably carry similar cleanups, but that needs a look.